The dialog host forms used across PidSelection are inconsistent. Call sites put their user control into the host in different ways: AddControl in one place, AddContentToDialog in another, Add in a third. This makes the code harder to read and maintain, and it leaves it unclear whether the content is added to what is already there or replaces it. The aim is a single, clearly named way to give a dialog its content. Every place that opens the graph configuration, result properties, stored results or similar dialogs should use it, and the dialogs should behave as they do now.

In this file, three places build a user control and hand it to lStandardForm with AddControl before calling ShowDialog(this). They are GraphConfigPanel after LoadConfiguration, ResultPropertiesControl after SetDefaultDescription, and StoredResultsControl after Initialize. Other files use AddContentToDialog or Add for the same step. Each dialog holds exactly one content control, so "add" is the wrong word. SetContent says what happens: the form shows this control as its body. I am moving every caller to SetContent rather than keeping AddControl and giving the others aliases to it, because one name removes the doubt. I leave everything else around each call alone: the OK check, BuildGraphItem, GetDescription and GetSelectedResult.

The host form classes still need a SetContent method, and the old names should probably be removed so nobody goes back to them. I need to check whether SetContent on a form that already has content should replace it. These call sites probably use a fresh form each time, but that still needs confirming. A separate small change touches another file, where a state comparison now uses PlaybackState.Started instead of SessionState.Started. That belongs to the related cleanup and does not affect this file. A test should open each dialog and check that its control is the only content present. It should also check that OK still returns the edited series, description or selected result.